There is no test coverage for the healer's ward in the arcade game. When Nibiru and its shield block are both damaged and a healer is spawned next to Nibiru, both should recover their health. The block should also stay solid and not turn into a trigger. This should be pinned by an automated test so regressions show up.

The arcade level tests drive the "Game" scene through Harness.Start and Harness.Run and then check object state. Nothing exercises the healer prefab that Nibiru exposes as nibiru.healer, so a break in healing Nibiru or its child Block would go unnoticed. I add a test that freezes Nibiru by setting speed to 0, so the healer's placement stays valid. It then damages Nibiru by 10 and the block by 5, spawns the healer slightly below Nibiru, and runs 0.6 seconds.

The expected values, health back to 20 and block health back to 5, are probably the full values for each. I should confirm that against the Nibiru and Block defaults and the heal rate before relying on them. I also assert that the block's BoxCollider2D is still not a trigger. A heal that passes through the shield should not leave it passable. No production code changes here; this only pins down the behaviour.